The shared model enums for gender mix, withdrawal reason and FIE event type have had their members renamed, and the country-ranking report still uses the old member names, so the UI project no longer builds. The report needs to go back to compiling while producing the same rankings as before: every finished event's top-64 results taken across all competitors, a competitor's own withdrawal still voiding their bout score, and senior world championships still weighted above ordinary events for both team and individual results.

The report gathers results from each finished event by calling GetFinalResults with the gender-mix value meaning "everyone" and keeps places 1 through 64. A separate check drops a bout's score when IsWDXInBout returns the competitor-withdrawal reason, and the multiplier method gives team events 2 at senior worlds or 1 otherwise, with individual events getting 1.5 for youth or U17 worlds, 2.5 for senior worlds and 3 for grand prix. All four enum references now point at members that no longer exist.

I'm mapping each reference to its renamed counterpart rather than touching the logic. The new gender value for everyone is Mixed, which the new results control and the live-results serializer also pass to GetFinalResults. The competitor-withdrawal reason becomes MedicalWithdraw, matching the pool grid's move from Withdrawn, and senior worlds becomes WorldChampionships. The comments stay as they are because the meaning does not change. I'm not switching to string matching or a lookup table. A plain rename keeps the compiler checking every use.

The withdrawal mapping needs the most care. I still want to confirm in the enum definition that MedicalWithdraw really is the withdrawal the competitor chooses, and not a separate medical category. If it is not, scores that should count would be dropped. The filter for black-carded, scratched, hidden and countryless results is unchanged. A test should pin down that a finished event yields every competitor in places 1 to 64, that a competitor's withdrawal voids their score but other WDX reasons do not, and that the team and individual multipliers for world championships are 2 and 2.5.